Three problems in the main window. Choosing quit from the tray menu leaves the tray icon behind until the mouse passes over it. The tendency graph fails when the max-speed label holds a decimal number. The bar backgrounds do not show the intended light grey.

When quit is chosen from the tray context menu, contextMenuShowMsg_Click sets quitRequested and closes the window. It never disposes notifyIcon, so Windows keeps a stale icon in the tray. I dispose it before calling base.Close(). The tendency call passes MaxSpeed.Content straight to Convert.ToInt32. The label text is probably a float formatted as a string, and ToInt32 on a string such as "3500.5" throws. Parsing it with Convert.ToSingle first and then converting to an int avoids that. The conversion from the string uses the current culture, which is probably the culture the label was written in.

The background rectangle uses Color.FromScRgb(255, 178, 178, 178). FromScRgb takes scRGB floats, normally from 0 to 1, so these values are far out of range and probably render near white. FromArgb with the same byte values gives the grey that was meant. None of this is easy to unit test, so I will check it by hand: the icon is gone after quitting, the graph draws, and the bars are grey.